On the EC node, the access-level check that is meant to react to the node being enabled and in a view-only state never behaves correctly. It reads the wrong parameter for that state. The check should read the node's actual state parameter, so that the access level is decided from real device state.

The condition has several parts. It requires that the node is NODEID_EC and that the StatusRegister "Enabled" field equals 1. It then fetches a uint parameter under ParameterKeys.kViewOnly and requires its value to be 8. Last, it compares m_itemAccesslevel against cliNodeAccessLevel.FULL and m_accessLevel.Current against FULL. Comparing against 8 looks like testing a state-machine value, not a view-only flag, so the key is probably wrong. The value we want is the ESM state, which is ParameterKeys.EsmState. Other code here has the same kind of mix-up: the in-range window code reads VelocityWindowTimerLimit twice, and RmsPeak is registered under dPeakAmp.

I will swap only the key. I will leave the value 8 and the access-level comparisons as they are. The local variable is still called viewOnlyParam, which now misleads, so renaming it is worth a look. If EsmState is not registered on the EC node, TryGetParam fails and the whole condition is false. A test should pin down that an enabled EC node with EsmState equal to 8 triggers the branch, and that any other EsmState value does not.